In the chat window, links in typed messages can be lost when a silver-cost prompt is confirmed after the input is cleared. Backspace does nothing once the newest emote's text is gone. Locking the history again throws away held messages. All three should work.

Right now SendCostSilverOK calls CheckInvalidLink for every send, so text links are pruned against m_ChatInput only when the prompt is confirmed. If the input has been cleared by then, valid links get stripped. I will prune text links in the send path, right after m_ChatContent is taken from m_ChatInput, and keep the call in SendCostSilverOK only when m_VoiceBuffer is not null. In OnDelEmotionClick, when LastIndexOf cannot find the newest emote token, the method just returns. Nothing gets deleted and the stale entry stays in m_InputEmotionList. Instead I will drop that entry and one character. LockChatInfo also starts a fresh hold buffer even when m_bLock is already set, so I will return early in that case as well.

ChatRoomChatController gets the same fixes, and FriendChatLogic and LoudSpeakerWindow get the backspace fix. I still need to check that the missing-token branch is reached only with a non-empty list and non-empty input. Tests should cover: a text message with a link whose input is cleared before confirming still keeps the link; backspace removes a character when the token is gone; and a second lock keeps the messages already held.